The helper calls for showing a message to the user go by different names across the map code: one place uses one name, other places use an unclear one. I want every user-facing message, including the "selected points" notices shown after selecting from a track, a route or waypoints, to go through one consistently named message-box helper. The text and behaviour should stay as they are.

In the world draw code there are three branches: selecting from a track, from a route, and from loose waypoints. Each builds a Selection and then, inside Application.Instance.Invoke, calls Helper.ShowMessage with a formatted AppResources string, either SelectedPointsFrom with the mark name or SelectedPoints. It then drops the selection through QvxApp.CommandManager.DropObjects. The Invoke wrapper stays, because Do may run off the UI thread. Elsewhere, map source and map loading code call Helper.mYq with a MessageBoxType. That gives two names for what is probably the same thing, which makes it easy to use the wrong one.

I'm moving all of these call sites to Helper.ShowMessageBox rather than adding a wrapper around the old names. That way there is one entry point and no dead aliases to keep. These three calls pass only the message and no MessageBoxType. I still need to check that ShowMessageBox has an overload or default that gives the same look ShowMessage gave. The format arguments and the order (show the message, then DropObjects) don't change. A test, or at least a build, should confirm that neither old name is still referenced, and that each branch still shows the message and hands the selection to the command manager on the UI thread.